In the schedule panel, arranged appointments ignore the left and right padding: they start at the very left edge and stretch across the full width. Also, appointments of equal duration don't sort consistently by start time. Children should respect all padding and sort deterministically.

Right now the arrange pass builds childRect from finalSize, puts its location at X 0 and Y Padding.Top, and keeps the full width. So only the top padding is honored. I'll move the origin to Padding.Left and take Padding.Left plus Padding.Right off the width. I'll keep the Math.Max(0, …) clamp, because the padding can be wider than finalSize. Anything later that works from childRect's X or Width probably picks this up on its own, but I still need to check whether any code hard-codes 0 as the left edge.

The duration comparer handles equal durations by returning -1 only when xStart > yStart. Every other case returns 0. That isn't antisymmetric: compare(x, y) is -1 but compare(y, x) is 0. Sort can then throw or give an unstable order. I'll return 1 when xStart < yStart and 0 only when the starts are equal. A test should check that compare(a, b) equals -compare(b, a) for equal durations. It should also check that a child placed with nonzero left and right padding sits inside them.